The Correos Express POD import no longer builds. The albarán save call now needs an explicit second argument, and the translation lookup used in the progress message is called the wrong way. Both need fixing so POD files can still be processed and attached to delivery notes.

Two calls here no longer match their targets. In the POD loop, the progress message calls Traduccion("Tratando el fichero") as though it were a method, but the translation helper has to be reached through GetString. Each albarán returned for a POD is saved with aBLL.Grabar(item), and Grabar's signature probably now takes a second boolean that this file doesn't pass. The other platform integrations (DYNAMIC, TOURLINE, GLS, SENDING, SEUR and the shared Plataformas code) all get the same adjustment, each passing false.

I'll pass false here too, so attaching a POD saves the same way those platform updates do. I still need to check what the flag controls in Grabar before relying on that. The empty-path early return, the JPG/PDF extension check and the per-item error-then-continue behaviour stay the same. A test should confirm that a POD file gets its Pod set on every matching albarán, that a failed save is reported through ErrorAdd, and that the message starts with the translated text.